When the rich document view has been garbage-collected, undo and redo of this transaction report failure even though the underlying undo or redo actually ran. Also, Target hands back the document's weak-reference wrapper instead of the document itself. Both should report what really happened.

Target currently returns _document directly. That field is probably a weak reference, since the view is stored in _documentView and read through CoreUtilities.GetWeakReferenceTargetSafe. If so, callers of Target get the wrapper instead of the document the host registered via UndoManager. I will unwrap it the same way the view is unwrapped, so Target yields the document, or null once it has been collected. It is worth checking how _document is declared and assigned to confirm this.

In the execute path, the base call has already succeeded by the time we look up the view. If the view is gone, the code returns false, which tells the undo stack the action failed even though the document state changed. That could desync the stack. A missing view only means there is no caret cache or layout to resync, so I return result and skip the view work. A test should collect the view, perform undo, and assert that the return value is true and that Target yields the document.